Table definitions still refer to field types and subtypes by prefixed names such as SboFieldType.db_Alpha and SboFieldSubType.st_None. The enums now use unprefixed member names, so these definitions should use the new names. Until they do, the project probably will not build.

This definition declares the Code and Name columns with TYPE = SboFieldType.db_Alpha. The rest of the table definitions use the same prefixed style, for example db_Numeric, db_Float, st_None and st_Quantity. Some definitions already use SboFieldSubType.None, which points to the enums having moved to plain names such as Alpha, Numeric, Float, None and Quantity. I need to confirm that in the enum declarations. Where an old name no longer exists, the constant that refers to it fails to compile.

The fix is a straight rename to the matching member. I am not adding aliases back to the enums, because the point is one naming style. Only the TYPE and SUB_TYPE lines change. NAME, DESCR, SIZE, LINKED_TABLE and DEFAULT_VALUE keep their values. The other definition files need the same rename. I should also search for any remaining db_ or st_ references, and check any mapping from SboFieldType to the SDK field types. The build is the main check. A test could also assert that each field definition's TYPE maps to the SDK field type it mapped to before the rename.